In the stat detail panel, each row's displayed name does not match the stat type it shows. The first row is named after the first stat but displays the next one, and every row after it is off by one. Each row should display the stat it is named for.

Right now, inside the loop that builds the stat rows, each instantiated element is named with `type.ToString()`, and then `type` is incremented before it is assigned to `unitStatus.type`. So the GameObject name and the `InfoUnitStatus.type` disagree by one. Row zero carries the first type's name but the next type's data. The existing comment already admits the offset. The likely last row is also a concern: it probably gets a type one past the intended range, though the loop bounds still need a look.

The fix is to use the current value for both the name and the assigned type, and to advance the counter only after the assignment, by post-incrementing at the point where `unitStatus.type` is set. The stale comment then goes away. I'm keeping the increment in one place rather than restructuring the loop, so the parenting check against the ScrollRect stays as it is. A test should build the panel and assert that every row's name equals its `InfoUnitStatus.type.ToString()`, with the first row typed as MAX_HP.